The matching controller's IsStill flag can go stale. Once a step finds the board settled, the flag keeps saying so after the board changes or stops being ready, until the next Update runs. Callers waiting for a still board, such as a test helper that runs until still, need it to reflect the current board.

Right now `IsStill` is an auto-property. `Update` clears it at the start. It sets it to true only at the end of a step that finds the grid ready with nothing to match and at least one move left, which `CountMoves(true)` checks. Between updates nothing resets it. So if something swaps, shuffles or otherwise touches `GridModel` after that step, `IsStill` still reports true for a board that has changed. Anyone polling it, probably the run-until-still helper used by the tests, could then act on an unsettled board.

I don't want to hunt down every mutation site and clear a flag there. Instead I'll record the grid's `WorldVersion` at the moment the step decides the board is still. `IsStill` then becomes computed: the grid is ready and the version still matches. `Update` resets the stored version to -1, which keeps the old "false until proven still" behaviour.

This relies on `WorldVersion` being bumped on every real board change. That needs checking, including for shuffles and swaps. A test should change the board after a still step and assert that `IsStill` turns false without calling `Update`.